When a customer places an order (cash on delivery or card), the order detail page opens, but the payment page is left behind it in the navigation history. Tapping "Order again" from that freshly opened order detail then does not lead cleanly to a basket holding the reordered items. "Order again" should work from there just as it does from order history.

Today the payment page awaits Navigation.PushAsync(new OrderDetailPage(..., true)) and then clears StaticFields.CurrentOrder and StaticFields.CurrentDiscount. The page itself stays in the stack under the detail page. Because the current order is cleared, that leftover payment page is probably stale. The "Order again" path from order detail then likely ends up going through or returning to it instead of reaching a proper basket. Going back from the detail page would also land on a payment screen for an order that is already placed.

The fix is to call Navigation.RemovePage(this) right after each push, in both the COD branch and the Card branch. I prefer this to popping first or PopToRootAsync. Popping first would briefly show the page underneath, and popping to the root would throw away the earlier pages the user came through. Removing the page after the await keeps the normal push transition.

To pin this down, I extend the existing reorder test. After checkout it goes through Pickup, Proceed to pay, COD and Place my order, then taps Order again a second time. After that second tap it asserts the "== Basket ==" screen showing "Saffron Street Phase 7" and row 0 as "1 x | Margherita Pizza | ₹299.00". The test only drives the COD branch, so the Card branch relies on the same one-line change.